The starter pack offer does nothing useful today: opening it throws, and nothing at startup prepares in-app purchases, ads, the ad reward box or the rate-us prompt. Players should be able to open the starter pack, see its awards and its real-money price on the buy button, and get every award for one payment. The store has to be ready before the player reaches the guest/sign-in choice, so that prices and purchases work from the first screen. The startup object also has to survive scene loads so these services stay available for the whole session.

Right now Bootstrap registers storage, the logic services, ResourcesService, FacebookLogic and the AppRouter in Awake. In Start it sets progress to 100 and shows the auth choice at once. Nothing registers an IStore, so the starter pack flow cannot resolve prices or buy anything. Bootstrap is also an ordinary MonoBehaviour that a scene load would destroy, and its OnDestroy-driven unregister list would then tear down every service halfway through a session.

I'll hold one UnityStore in a field and register it as IStore next to Ads (loaded from the "data/ads" AdsDef resource), AdSkinnerBox and RateUs, all through the same Register helper so m_unregister cleans them up. Awake calls DontDestroyOnLoad on the game object, and I'll update the summary to say the object outlives scene loads. Start then calls m_store.Initialize with the "data/UnityStoreProducts" settings and only sets progress to 100 and calls ShowAuth inside WhenComplete. I gate on the store instead of showing auth first and initializing in the background because the price helper and BuyItemCommand probably need a ready store. I pick WhenComplete over Then so a failed initialization still lets the player in instead of leaving the preloader stuck at partial progress. Elsewhere, IAppContext gains ExecuteCommand for BuyItemCommand, and OpenStarterpack buys with the first award and grants the rest on a Full result.

Edge cases I still need to check: a missing AdsDef or products asset gives Resources.Load a null, and I don't yet know how Ads or Initialize handle that. A test should confirm that ShowAuth waits until initialization finishes, still happens when it fails, and that destroying Bootstrap unregisters the new services.